In AECDbDispPropsZone, and in the other AEC classes built the same way, managed overrides of getObjectSaveVersion and decomposeForSave cannot report their by-reference results to the native caller. If an override sets the maintenance release version or changes exchangeXData, the native save code never sees it, and the value the override reads may not be the one native code passed in. These arguments should round-trip both ways across the director callback, so a managed subclass can take part in save-version and decompose-for-save decisions the same way a native subclass can.

Right now the director delegates SwigDelegateAECDbDispPropsZone_50, _52 and _53 take pMaintVer and exchangeXData by value. The matching director methods, SwigDirectorMethodgetObjectSaveVersion__SWIG_0 and the two SwigDirectorMethoddecomposeForSave overloads, receive those values as plain parameters and then hand them to the virtual override with ref. Any write the override makes lands in the director method's own parameter and is dropped when the method returns. All the native caller gets back is the int version or the object handle.

The underlying API treats these as in/out arguments: the maintenance version is reported out of getObjectSaveVersion, and exchangeXData is a flag decomposeForSave may flip. So the native side of the director probably passes them by pointer or reference. A by-value managed delegate then does two wrong things. It cannot write anything back, and it probably reads the incoming slot as a value when native code actually passed an address, so the override may not even see the right starting value. The managed override signatures already use ref, so the public API is correct. The break is at the delegate boundary.

The fix I want is to make the delegate parameters ref, so the marshaller gets a pointer and copies the value back after the call. The director methods change to match and pass their own ref parameter straight through to the override. Then the override writes directly into native memory. Another option the code suggests is to keep the by-value delegates and push the updated value back through a separate out channel or a helper call. I am not taking it, because it would add a second callback contract for something the platform's ref marshalling already does. It would also leave the delegate shape disagreeing with what native code passes. The enum casts for ver and format, and the getCPtr(...).Handle return, stay exactly as they are.

There are edge cases to check. getObjectSaveVersion has an overload without pMaintVer, and the native entry may pass a null pointer for it. I need to confirm that the native director routes the null case to the no-argument callback (delegate _51) rather than through _50, since a ref parameter cannot accept null. For the bool, default delegate marshalling of bool is a four-byte value, while a native bool is one byte. How exchangeXData is laid out on the native side needs a look before I rely on the round trip.

The same by-value pattern shows up in sibling classes: AECDbVolumeLayoutTool and other AecBase types have the same getObjectSaveVersion and decomposeForSave director methods, plus getPlane with its planarity argument. They need the same treatment, or callers will see different behaviour per class. Their delegate declarations and the native callback typedefs probably need matching updates. The doc comments in those files still say the override's write stays local; they describe the old behaviour and will need revisiting.

A test should subclass the zone display props in managed code and override getObjectSaveVersion to set a distinct MaintReleaseVer. It should then trigger a save from native code and assert that the native caller observes that value. A second test should override decomposeForSave, read the incoming exchangeXData, assert it matches what native passed, then flip it and check that native sees the flipped value, for both the single-version and the format-plus-version overloads.